When the database is taken offline to import an export file, every page request just redirects to the database page, so there is no way to watch the import's progress or see why it failed. While an import is running, pages should show that import's log instead.

Today the request pipeline replaces every handler that is not an IHttpResourceHandler and lacks DatabaseNotRequiredAttribute while DatabaseMan reports the database as unincluded. BuildMasterSimplePage requests get a RedirectHandler to DatabaseUninclusedPage, and everything else gets DatabaseOfflineApiHandler. An import through DatabaseImporter runs with the database in exactly that state, so users only ever land on the generic offline page. I want DatabaseImporter to expose an Importing flag, set when BeginImport starts. For pages only, I pick a new DatabaseImportStatusHandler when the flag is true and keep the existing redirect otherwise. API requests keep the plain-text error, because a log page is no use to a client that expects an API response.

The flag stays true after the import finishes or fails, so the failure message remains visible. That is the point: a failed import leaves the database offline. The status handler still needs writing. It should render GetLog and auto-refresh. A test should start an import of a missing file, wait for "Import failed", then request "/". It should assert the page contains the refresh meta tag, the "Importing <path>" line, and the "Could not find file" error.